The before-selection screens have thin test coverage in several places that users depend on. Nothing checks that the account-printing and work screens enable or open SD14, SD15 and SD16 only for users who hold those rights. SD14's cut-off option, SD15 printing for a province and year different from the user's own, moving a man back off the evaders' list in SD16, relisting an already numbered SD43 day, and deleting ticked rows under section 27(4) are also unchecked. Tests for each are wanted, so that regressions in these everyday paths are caught.

The test class opens the pre-selection menu through a `Menu` helper. It sets `General.Common.Profiles` with province 10, shows `FormDashboard`, finds the button in `flowMenu` whose text is the pre-selection menu's, clicks it and returns the last open `FormBeforeSelectionMain`. The new tests need other dashboard buttons, and for SD15 a user from another province. So I generalise this into a helper that is generic over the form type and takes the button text, the user and the province, defaulting to 10. `Menu` becomes a one-line call to it, and every existing test keeps behaving the same. I prefer this to copying the dashboard setup into each test.

For rights, I loop over two users. "1600000000900" is the usual test user and presumably holds the rights. "1600000000901" probably does not, though the seed data still needs a check. On the print screen I assert that `ButtonSD14`, `ButtonSD15` and `ButtonSD16` are enabled exactly when rights are granted. On the work screen I click the SD14 and SD15 ribbon buttons and record which forms open. `FrmMenu_SD15` may open non-modally, so `Ui.Run`'s modal hook could miss it. I therefore also sweep `Application.OpenForms` for it and close whatever I find, so nothing leaks into later tests. A granted user should see `FrmSD14` then `FrmMenu_SD15`, and an ungranted one nothing.

SD14 today only exercises `radioButton1`. I want the same single province row under both the whole-province option and the cut-off option (`radioButton2`). That needs `cboJTB` set as well, which the cut-off path probably reads. I collect `Printed()` after each click and require exactly two captures, each with one row, so a duplicate or missing row fails. The SD15 test currently relies on the user's own province. I rename it to say what it now checks: a Khon Kaen (40) user who picks Bangkok (10) and 2021 must get Bangkok's districts. The test asserts exactly two district rows, with Phra Nakhon at 1, 0, 0 and Dusit's first two columns at zero. That shows the print follows the combo boxes and not the profile.

For SD16, `SD16Lists` gains `left` and `right` parameters that default to 1 and 2, so the existing callers are unaffected. The new test puts type 2 on the left and the evaders' list on the right. It moves "1600000000019" across, pages to the right grid's second page with `radButton3_Click`, and moves him back. I expect two confirmation prompts containing "ต้องการย้ายบุคคลนี้". Afterwards there should be no type-1 row, and the type-2 row should have both `NOTED` and `MARKCHANGTYPEACC` null. A move back that leaves the note behind would be the failure to catch.

For SD43, 2021-07-01 is already numbered up to 100 in book 7. The test registers a `FrmBookNoSD43` step that flags whether it was asked and would save book 8. It asserts that the flag stays false, that the grid still shows "100", and that `SELECTION_BOOK43` still holds book 7. The book-8 step exists only to make an unwanted prompt visibly damaging.

For section 27(4), I search for 32, tick and untick it, and delete. Nothing should be removed. Then, with the whole list shown again, I tick 33 and delete. The assertions are that no error message appears, that 32 remains among the `CL-27-4` exceptions, and that 33 is gone. This pins down that deletion reads the current tick state and not anything the row went through earlier.